When the log folder is somewhere no file can be created, writing an error log never finishes: the logger keeps retrying new file names. Logging should still append to Log.txt normally, but give up quietly when no log file can be made.

Right now OpenStreamWriter catches any exception from opening nameFile + ".txt" in append mode, adds "1" to the name and calls itself again. That suits a Log.txt locked by another writer, because Log1.txt can then be used. But if the folder cannot hold any file at all, every name fails. The recursion never ends, probably until the stack gives out. So one failed log write can crash the app.

I only want to keep retrying when the failure is about an existing file. If the file does not exist after the failed open, the cause is the location, so I return null. I prefer this to capping the number of retries, because a cap would pick an arbitrary limit and would still waste attempts. The doc comment needs to describe the null result. Callers such as FileLogger.Error still need a look to make sure they handle null.

A test should check two things. First, two Error calls should append "first" and "second" to Log.txt under XDG_DATA_HOME/GalroTia. Second, when that folder points at sysfs, Error should return without crashing.